In the report code that computes anchorage utilisation, two local variables have cryptic names, `egdl` and `uLkmr`. A reader cannot tell that one is the elastomer bearing length and the other is the ratio of required bond length to effective embedment. They should be renamed so the calculation reads on its own. The computed values and the report output must not change.

Right now the block computes `ld6` as the larger of Uemin + AL and 6.7 times the anchor thread. It then takes `egdl`, which is `A_L2` in mm when `UseElastomerlager` is set and 0 otherwise. It subtracts `CvBst` and `egdl` from the geometry length A to get `ef`, and divides `ld6` by `ef` into `uLkmr`. That ratio is formatted as a percentage and wrapped in a red Span when it exceeds 1. The comments already explain the meaning, but the identifiers don't match it. The nearby names `ld6` and `ef` are fine because the comments tie them to their quantities. I'll rename `egdl` to `elastomerLength` and `uLkmr` to `utilisation`, which is the word the comment uses.

This is a rename only, and every use sits in this block, so nothing elsewhere needs to change. The arithmetic, the `> 1` threshold, the `invC` formatting and the Span markup stay the same. The comment notes that an `ef` of zero or below is not caught. That stays as it is because it is outside a rename. A test should confirm the same report row comes out for a case with and without an elastomer bearing, including the red highlighting when the ratio exceeds 1.